The tags summary table fails to render when the summary XML has no total element under tags. The footer should still appear, showing the average row and skipping the total row when no total exists, so the page never breaks on incomplete summary data.

In the footer rendering, the code selects "//tags/total" from the summary document and casts it to XmlElement with `as`. When no such node exists, `total` is null. The code then writes the total row straight away. That row probably reads attributes or child values from `total`, which would throw a NullReferenceException and break the whole table output. The code around it is already indented as if it sat inside a block, which suggests a guard belongs there.

The fix is to wrap the entire total row, from the opening Tr through its closing tags, in a null check on `total`. That way the tag nesting stays balanced whether or not the row is written. The avg lookup that follows has the same pattern and probably needs a look for the same issue. A test should render a summary with no total and confirm the footer still comes out well-formed.